Door-frame parts filed in the door-frame editor (door header, left and right jambs, the three door stops, the threshold and the jamb fillers) never reach the job's parts list. The door header's profile is also ignored when door-frame heights are worked out. Per-entrance accessories and the framing system's fallback glazing gasket can go missing the same way. Separately, glass-stop pieces for a door leaf that is wider than it is tall get merged into one line, even though they have different lengths. Every door part should appear in the cut list with its correct length.

The job-parts processing looks up each door-frame assembly with `doorFrame.Assemblies.FirstOrDefault` against a specific `AssemblyType`. The types it asks for have unclear names: `F13_Vordach` for the header, `P2_LinkeTuer` for the right jamb, `P1_RechteTuer` for the left jamb, `M20_`/`M23_`/`M26_` for the stops, `F3_Bodenschiene` for the threshold, and `P7_`/`P8_`/`P9_` for the fillers. If a lookup finds nothing, the `if (… != null)` guard skips that run without saying anything. So a missing match does not throw. It just leaves parts out of the cut list.

The door-frame editor files these members under descriptive names such as `DoorHeader`, `LeftDoorJamb`, `RightDoorJamb`, `LeftJambDoorStop`, `RightJambDoorStop`, `HeaderDoorStop`, `Threshold`, `DoorWallJambFiller`, `LeftDoorJambFiller` and `RightDoorJambFiller`. That mismatch is probably why the parts vanish. The header is worse, because it is asked for under several names across the codebase: `EntranceHead` in the width generator and the assembly-update path, `HeadJamb` for extending entrance verticals, `DoorHead` in the door-height checks, and `F13_Vordach` here. When the header is missed, its profile falls back to `DoorFrame.DefaultProfile`. The same drift likely affects `GLAZING_GASKET` against `GlazingGasket` and `DOOR_INTERIOR` against the per-entrance accessory list, which is probably `PerEntrance`.

I will point every lookup at the names the editor actually writes. I will not add aliases or a lookup that matches any of several names. Keeping a single name for each member means a mismatch shows up wherever it is used. It also stops the header question being settled differently in each generator. For the same reason, the old names need to go everywhere together. That covers the entrance width and height generator, the extending-vertical translation, the assembly-update marking, and the door-head height checks. `AssemblyBase`'s type predicate also needs to include the new door-frame members, so they get the same treatment as `DoorFaceCover`, `SubframeHeader` and the others already listed. I will search for any remaining uses of the old enum members and for stored data that uses them. Data saved under old names would probably need migrating rather than being matched silently.

The glass-stop problem is separate. For `AssemblyType.GlassStop`, every piece in a region wrapper gets length = max(width, height). Its label is built from the leaf index, part number, assembly type and start panel. When the region is wider than it is tall, the top and bottom pieces take the width, and they fit between the side pieces, which differ. But all four pieces share one label, so they merge into one line. I will add a suffix `-h` to the label when the computed length is strictly greater than the region's height. That way the horizontal pieces keep their own line. A region with equal width and height gets no suffix. That is fine, because every piece then has the same length anyway. I am not changing the length calculation itself, and regions with any other assembly type keep their labels.

The `jobParts` indexer still throws when a door-leaf part is missing, rather than reporting E005. I am leaving that alone. The new suffix only changes the label text, not which parts are expected.

Tests should cover several cases. A door frame built with editor-named assemblies should produce `dr-hd`, `dr-rj`, `dr-lj`, `dr-ls`, `dr-rs`, `dr-ts` and threshold parts, with the jamb length equal to the door height plus the header profile (84 with a profile of 2 gives 86). An extending entrance vertical should land at Y = 86 in the same setup. Accessories filed per entrance should appear. A framing system whose gasket is typed `GlazingGasket` should feed edges that have no glazing option. Finally, a wide leaf region should yield separate glass-stop lines with and without the `-h` suffix, while a tall region yields a single line.